In the card zoom popup, the hover listener for the recycle button is stored in a variable named `eventListener2`. It sits next to the craft button's `eventListener`, and the name does not say which button it handles. It should be given a descriptive name so the hover setup reads clearly and is harder to mix up. Behaviour must not change.

In this setup method, an `EventListener` component is added to `m_recyclableButton`. On pointer enter it shows `m_recycleInfoDummy`, but only when `m_infoRecycleText.text` is not null or empty. On pointer exit it hides the dummy again. The listener just above it, stored in `eventListener`, drives `m_craftInfoDummy` in the same way. Because of that, the numeric suffix in `eventListener2` makes the two easy to confuse when reading or editing.

I will rename the local to `recycleEventListener`. That ties it to the recycle button and info dummy. I will keep it as a plain rename and not fold the two blocks into a shared helper, since the goal is readability without touching logic. The variable is local to this method, so only its declaration and the two handler subscriptions need updating. No runtime behaviour changes, so no new test is needed. A quick manual hover over the recycle button, with and without recycle text, will check that nothing moved.